The Player's IsGrounded flag is wrong whenever the player touches two things at once, such as two floor tiles or a floor and a wall. When one of those contacts ends, IsGrounded goes false even though the player is still touching something. It should stay true until the last contact ends.

Right now OnCollisionEnter2D sets IsGrounded to true and OnCollisionExit2D sets it to false unconditionally. The flag only holds the result of the latest event, not the number of overlapping collisions. If the player lands across two colliders and walks off one of them, the exit from that one clears the flag while the other contact is still there. Whatever reads IsGrounded, probably jump logic, then acts as if the player were airborne.

I'll keep a protected contact counter. Enter increments it, exit decrements it, and IsGrounded becomes counter > 0. That lets me keep the simple "any collision counts" behaviour the doc comment describes, and I'll reword that comment so it no longer describes the early clearing. I'm not filtering by normal or layer; that would be a larger behaviour change. Unity is assumed to pair each enter with one exit. A test should start two contacts, end one, and check IsGrounded is still true, then end the second and check it is false.